In the SOI service code, the variable that holds each Net Lockout section is named `leaf`. This happens both where the net sections of an LST are built and where they are parsed back into `SincgarsNetDefinition` entries. The name says nothing about what the object is, so a reader has to check the type to understand the cell copying and the TSK lookups. Rename it so these loops read as operations on net lockout sections. Behaviour must stay exactly the same, since LST files built and parsed here have to round-trip as they do today.

In the build path, the code creates an `RbecsNetLockout` for each net and adds it to `lst.NetLockouts`. It reuses the `Tag` and `Cells` of `hopsetCommon` instead of copying them, and it attaches TSK records. In the parse path, it iterates over `parsed.NetLockouts`. For each section it copies up to four 16-byte cells into a 64-byte buffer and decodes that buffer with `SincgarsHopsetCodec.DecodeSet`. Then it fills in `NetName`, a clone of `Tsk1.Tsk`, and `Tsk1.Name`. In both places the local is called `leaf`, which is unclear and probably misleading, because the object is a whole net lockout section. The surrounding comments already call it the "Net Lockout section".

I'm naming it `netLockout`. That matches the type `RbecsNetLockout`, the collection `NetLockouts`, and the comments. I considered `section` or `nl`, but `section` is vaguer and `nl` is no better than `leaf`. The rename is local to each scope: one `var` in the build loop and one `foreach` variable in the parse loop. No other identifier in either scope is already called `netLockout`, so there is no shadowing. I change every reference in both blocks: the `Add` call, the cell count bound, the `Array.Copy` source, `NetName`, and the `Tsk1` accesses. Nothing else changes. The `i < 4 && i < Cells.Count` bound stays as it is, and so does the zero fill for sections with fewer than four cells.

There is no new behaviour to test. A build-then-parse round trip is still worth running to confirm the output is unchanged. It should check net IDs, windows, names, TSK bytes and TSK names, including a section with fewer than four cells. Other places that use `leaf` for the same object may be worth a look for consistency.